The witch is sometimes asked whether to use her antidote on a player who is already dead. This happens because a kill or guard mark from an earlier night stays on that player. She should only be offered the antidote for a living, unguarded player bitten tonight.

NvWuIsNeedJIu searches the whole GamePlayers list twice. It returns false if any player is both IsKill and IsShouHu. It also returns false if no player is IsKill. Dead players stay in that list, and their flags can outlive the night they died. ClearNightStatus probably resets only the living seats, but that still needs a look. So a dead player's old IsKill can make the witch prompt appear with no real victim. A dead player's old IsKill plus IsShouHu can also hide the prompt when a living player really needs saving.

I will point both lookups at LiveGamePlayers rather than try to scrub flags from dead players in several places. I keep the guarded check first so it still takes priority, and both checks use the same set. I still need to confirm that LiveGamePlayers filters on IsDead. The test should cover these cases in order:
- no kill gives false;
- killed and guarded gives false;
- killed and unguarded gives true;
- after that player dies and ClearNightStatus runs, the result is false again.